Overlay series numbers can collide. Each new overlay, whether loaded from a file or from an instrument, takes its series number from its position in the list at the moment it is added. After an overlay is deleted, the next one added can get a number that an existing overlay still uses, so two overlays share one series on the graph. Each new overlay should instead get a number no other overlay in the list is using, and existing overlays should keep theirs. Also, the delete toolbar button should only be enabled for a selection when the administration settings allow overlays to be deleted.

Today both branches of the add routine build the EditPropertiesArguments with lvi.Index+1. For the file branch and the instrument branch alike, that is the new row's position plus one. Deletions do not renumber the rows that remain, so positions and series numbers drift apart. Take overlays with series 1, 2 and 3. If I delete the first, the remaining two keep 2 and 3. The next add lands at index 2 and gets series 3, which duplicates the last one. The cause is that position is a poor proxy for which numbers are free.

I could renumber everything on delete. That would change series assignments of overlays the user already has, and the comment says existing items must not be renumbered. I could also use a running counter, but that grows without bound and could run past the series the graphs have prebuilt. So I will add a helper that scans listView1.Items and returns the lowest series number that no item's tagged EditPropertiesArguments holds. That reuses freed numbers and never exceeds the item count. The new row is already in the list when I call the helper, but its Tag is not set yet, so the "as" cast yields null and the row is skipped. That matters: otherwise it would fight with itself. Items with a null or foreign Tag are skipped the same way. The loop always ends because there are only finitely many items to rule out. I will update the comment above the file branch to describe the new rule.

Separately, in listView1_SelectedIndexChanged, toolBar1.Buttons[5] (delete) should be enabled from Administration.CanDeleteOverlays() rather than unconditionally. Buttons[3] stays as it is.

Tests should pin down a few cases. Add three overlays, delete the middle one, add another, and check that it gets series 2. Delete the first, and check that the next add gets 1. No two overlays should ever share a series. Selecting an item should leave delete disabled when deletion is disallowed.